Searching call records by the fire, police or EMS agency phone number does not work. When any of those three phone boxes on the search form is filled in, the query refers to columns that do not exist in the call table, so the search fails instead of returning the matching calls. The search should filter on the agency phone numbers as they are actually stored for realtime records. Besides, frmSearch still declares fields in its code file that belong with the form's other control declarations. Those should be tidied up so each is declared only once.

The method that builds the search query appends one condition per filled-in criterion to SQLSelect and adds the matching parameter to dbc. For each provider type it checks (SqlCommand, OleDbCommand, OdbcCommand) it emits a LIKE clause with the right parameter form: a named parameter for SQL Server and OleDb, a positional "?" for ODBC. For the three agency phone boxes, txtFireAgencyPhone, txtPoliceAgencyPhone and txtEMSAgencyPhone, the clauses currently name the columns [FireAgencyPhone], [PoliceAgencyPhone] and [EMSAgencyPhone].

That is the bug. The realtime record fields are named FirePhone, PolicePhone and EMSPhone. You can see this in the RTPFields enumeration that the capture side uses, which lists FireAgency, FirePhone, PoliceAgency, PolicePhone, EMSAgency, EMSPhone. The capture code says outright that its LOG field names are the database column names, and the realtime columns probably follow the same rule. So the search names columns that the table doesn't have, and any search that includes one of these boxes fails at execution. The agency name boxes, FireAgency, PoliceAgency and EMSAgency, already match the record field names, so I'm leaving them alone. It's still worth a quick look to confirm their clauses use those names.

The fix is to change only the column identifier inside each clause to [FirePhone], [PolicePhone] and [EMSPhone], in all three provider branches for each field. That makes nine string changes. I could rename the database columns to fit the search form instead, but that would mean touching the stored schema, existing data and the capture code that writes these records. The search form is the one component that is wrong. I'm keeping the parameter names (@FireAgencyPhone and so on) as they are, because they are only local labels tied to the command and never have to match a column. For ODBC the name doesn't matter at all, since binding goes by position and the "?" order must follow the order of the Parameters.Add calls. I'm not reordering anything, so that order stays intact.

The other behaviour stays as it is. If the box text contains "%" or "_", it is treated as a user-supplied pattern and passed through unchanged. Otherwise it is wrapped in "%" on both sides for a contains match. Parameter types also stay the same: NVarChar for SQL Server, VarWChar for OleDb, VarChar for ODBC. One edge case is a phone search combined with other criteria. The extra clauses only ever append " AND (...)", so correcting the column names doesn't change how the conditions combine.

Separately, the top of the class declares dbc and a long run of internal control fields: txtRTCallTimeUpper/Lower, cmbRTServiceClass, cmbRTESZ, the agency boxes, chkRTNotAnswered, txtRTPosition and others. Controls belong in the designer half of the partial class, next to InitializeComponent. I'm taking these declarations out of this file. Before I do, I need to confirm that every one of them, and dbc, is declared exactly once in the other partial. Otherwise the build fails either with duplicate members or with unknown names. I also need to check that the designer really creates and adds these controls, so that none of them is a bare field that is always null.

A test should run a search with only the fire phone box filled in against each supported provider. It should check that the generated SQL contains [FirePhone] and that matching realtime records come back. The same goes for police and EMS. It should also check both the wildcard path (text that already contains "%") and the wrapped path, and a combined search with an agency name plus a phone, so the ODBC positional order is covered too.